In the property panel, after selecting one node and then another, editing Pos X on the common tab can also change the node selected earlier. An edit should move only the node the panel currently shows, otherwise editing positions silently corrupts other nodes.

The panel rebinds CmmHeight, CmmPosX and CmmPosY each time the shown object changes. It clears the old DataBindings first so bindings don't stack on the Value property. On Mono, though, a cleared binding seems to stay hooked to the box's Validating event and keeps writing the box value into the object it was bound to before. So after switching from the first node to the second, validating Pos X writes into both nodes. Before clearing, I set each old binding's DataSourceUpdateMode to Never. A stale binding left attached then has nothing to write back, and this costs nothing on .NET, where the cleared binding is really gone. Unhooking the event myself would depend on Mono internals.

The test selects the first node and then the second by clicking them in the PlaneView. It sets CmmPosX to 150 and raises OnValidating. It checks that the second node's m_posX is 150 and that the first node still holds its original X.